Several DDPO validation rules crash when a non-null ActivitySkdCode is shorter than the prefix they check. Instead of failing with an exception, validation should skip those prefix checks for too-short codes and go on validating the rest of the form, across all form versions.

In this V006 rule, the block that compares ActivitySkdCode against the excluded sector prefixes only checks that the code is not null. The existing comment already warns that the 3-character prefix checks make Substring throw for codes shorter than 3 characters. A one- or two-character code therefore raises an ArgumentOutOfRangeException instead of producing a validation result. I'll add a Length >= 3 condition to the same guard and reword the comment, so short codes skip the block entirely.

Some checks in that block may compare only two characters, and in principle they could still fire for a two-character code. But the sibling V007 and V008 rules that mix 2- and 3-character prefixes use a single three-character guard, and I want the versions to behave the same. The rules that only test "05" get a Length >= 2 guard instead. A test should pin down that null, one- and two-character codes no longer throw, and that three-character excluded prefixes still produce the error.